The tests get the database name from their own config file rather than from the site's Web.config. The DbName setting therefore has to be kept twice, and if the two copies drift apart the tests build and query a different database file than the site would use. I want the tests to take DbName from the site's Web.config directly, so there is one source of truth that both share.

Right now TestDb reads DbName through ConfigurationManager.AppSettings, both when creating the fresh database and in Sql, where it builds the path DataDirectory plus DbName plus ".db". ConfigurationManager resolves against the test host's application config, not Web.config, so the site's setting is never consulted. I'll switch both places to WebConfigurationManager.AppSettings. Outside a real hosting environment it has no application path to find Web.config from. So in the setup, right after setting DataDirectory, I set the AppDomain's ".appPath" to the BaseDirectory and ".appVPath" to "/". That makes the test output directory act as the application root. The build then has to copy Web.config there beside schema.sql and make sure it lands there. Keeping a second config in sync with a build step would only recreate the drift.

Order matters here. The SetData calls happen in the setup before Sql runs and before the first WebConfigurationManager read, since the configuration is probably cached after its first access. Calling Sql on its own before setup would still lack DataDirectory, as it does today. On the request side, the page handler probably needs to stop depending on FilePath when it runs under this looser hosting; it could resolve the page name from Url.AbsolutePath instead. A test should confirm that the created database file is named from Web.config's DbName, and that Sql writes to that same file.